The eSIM wrapper classes in Windows.Networking.NetworkOperators build their interface views through private helpers with short, meaningless names (osj, osk, osl, osm, osn). Anyone reading the constructors, or the code that calls these helpers, cannot tell which interface each one produces without opening it. Each helper should instead carry a name that says which interface it creates. The naming should match the rest of the projection, where the same cleanup is happening in the Proximity and WindowManagement wrappers. Behaviour must stay exactly as it is. This is purely about readability and consistency.

The wrappers in this file each keep an _inner object reference. They expose interfaces through small private expression-bodied methods, and each method wraps _inner in a new SingleInterfaceOptimizedObject and casts it to the target interface. osj produces IESim. osk produces IESim2. osl produces IESimAddedEventArgs. osm produces IESimDiscoverEvent. osn produces IESimDiscoverResult. The ESim constructor passes osk as a method group to a Lazy<IESim2> inside _lazyInterfaces. The other helpers are probably used the same way, perhaps through a _defaultLazy like the one in the AppWindowFrame wrapper. I need to find their call sites before renaming. The doc comments already describe what each method does, but the names still say nothing at the point where they are used.

The other wrappers being cleaned up use a consistent scheme: Create, then the interface name without its leading I, then Interface. So IAppWindowFrame becomes CreateAppWindowFrameInterface and IPeerInformation3 becomes CreatePeerInformation3Interface. I'll follow that scheme here. The new names are CreateESimInterface, CreateESim2Interface, CreateESimAddedEventArgsInterface, CreateESimDiscoverEventInterface and CreateESimDiscoverResultInterface.

I considered replacing the helpers with lambdas written inline in the Lazy constructors. That would remove the naming problem entirely, but it would also discard the doc comments. One of those comments records a real difference: osk falls back to NativeObject when _inner is null, and osj does not. Keeping named methods keeps that note next to the code it describes. It also keeps the method-group form the constructors already use, and it matches what the sibling files are doing. Adding more comments while leaving the short names in place would not help a reader looking at the constructor.

The renames must not change what the bodies do. The IESim2 helper must still use the expression _inner ?? ((IWinRTObject)this).NativeObject. The others must still pass _inner alone. The casts and the typeof arguments must stay as they are. Before choosing the names, I'll check that no other member in these classes already uses one of them. Since the names are new and descriptive, a collision seems unlikely, but a clash would either fail to compile or quietly create an overload.

Every reference has to be updated at once. That includes the _lazyInterfaces entry for IESim2, and any default-lazy or dictionary entries that use osj, osl, osm or osn. The doc comments in this file describe behaviour and don't mention the old names, so they can stay as written. The sibling files do mention old names in their comments, such as "unlike osd and ose", and those comments need rewriting there. I'll also search the project for the old names in case anything refers to them by string. The methods are private, so that is probably not the case, but it is cheap to check.

The compiler catches most mistakes here, because any call site I miss will fail to build. A behavioural test should still pin down a few things. Casting an ESim wrapper to IESim2 must still resolve through the lazy dictionary and return a working view. The IESim2 helper must still fall back to NativeObject when _inner is null. The views for IESimAddedEventArgs, IESimDiscoverEvent and IESimDiscoverResult must still produce usable interfaces over _inner.